The web browser test harness sends its test page requests to a test server address that is hard-coded as a literal in the source. To use a different machine or environment, someone has to edit and rebuild the code. The address should come from the application's configuration instead. The browser process should also open its interprocess connection the same way the camera process now does.

Today the code sets `prettifyTestPath` to a literal HTTP address with an IP and port. The address only works on one network, and anyone else has to change source and recompile. I'll read it from `ConfigurationManager.AppSettings["TestServerUrl"]`, so it can change per machine through the app config file. That fits better than a command-line argument or a constant, because the process is probably launched by a host and doesn't control its own arguments. The project probably needs a reference to System.Configuration and an appSettings entry in its config. That still needs a look. If the key is missing, AppSettings returns null, so the test navigation would get a null URL. A test should check that the configured value is what gets navigated to.

Separately, `ClientInterprocessHandle` takes a second argument. The camera process now passes true instead of false. The web view constructor currently passes only the name "WebView". I'll pass true explicitly so both client processes use the same setting. What that flag controls needs checking in `ClientInterprocessHandle` itself.